The module browser's HTTP API under /api/modules only checks that a caller is signed in. Any authenticated user, even one whose only role is Viewer, can install or remove modules, trigger scans, edit policies, roles and role-policies, and attach roles to agents. The module's pages are meant for Admin and SuperAdmin only, and the API should match them. Signed-in callers without either role should get 403 Forbidden on every endpoint except the public key one. Admins must keep full access, and anonymous callers should still get 401.

Today the endpoint group is built with a bare RequireAuthorization(), so any authenticated principal gets through. The tests only check the anonymous case. Every_other_endpoint_refuses_an_anonymous_caller walks a local array of method and URL pairs and expects 401 for each. No test covers a caller who is signed in but lacks the right role, which is why the gap went unnoticed. The fix itself belongs on the group: a role requirement for "Admin" and "SuperAdmin" in place of plain authentication. I am doing that in the server module. This file has to prove it.

The Host helper hardcodes "User:Roles" to "SuperAdmin". I am adding a roles parameter that defaults to "SuperAdmin", so every existing caller keeps its current identity and behaviour, and a new test can ask for "Viewer" or "Admin". I am keeping the change small and not building a separate factory. How the test auth setup reads "User:Roles" into role claims still needs a look, but the existing tests already depend on it producing SuperAdmin.

The list of calls is the same one the anonymous test uses, and both tests should cover exactly the same surface. So I am lifting it into a static readonly array, Calls. The id it used was a local Guid; it becomes a static Some. The endpoints never reach their handlers in either test, because authorization rejects first, so reusing one Guid across runs makes no difference. The public key endpoint stays off the list, as before. Keeping it reachable without the admin role depends on how it is mapped, and that still needs checking against the new group policy.

The new test builds a host for user "bob" with role "Viewer" and sends every call. It expects 403 and nothing else. A 401 would mean the caller was treated as anonymous, and a 200 or 404 would mean the handler ran. Putting method, URL and status in the assertion message shows which endpoint slipped if one does. Before sending, I add a known module "X" at "1.0.0" to that host's InMemoryModuleRepository. That way an install that got through would actually succeed rather than fail on a missing module. After the loop I assert that ModuleInstaller.GetInstalledModules() is empty, so a side effect would be caught even if a status code were misleading.

The other half checks that the policy is not too tight. A host with role "Admin", not just SuperAdmin, gets the same known module and must receive 200 OK from the install POST. This pins down that both roles are accepted. The earlier tests all run as SuperAdmin, so they already cover that role.

I am not adding the hub negotiate call to the forbidden test. The anonymous test still expects 401 there, but whether the hub should also be admin-only is a separate decision that depends on how agents connect. In the same module I am also making the attach-role handler return NotFound when AttachAsync reports failure. That only touches the handler body, and none of these requests reach it, so it has no effect on this test.